The HID command builders in the hardware layer are full of `(byte)` casts on values that are already bytes: the control, type and data parameters and the emulator opcode and action constants. The casts hide which values really are narrowed and which already have the right type. They also trigger redundant-cast warnings, which bury the warnings that matter. I want these builders to read cleanly, with a cast only where a conversion actually happens. The bytes sent to the device in every command must stay exactly the same, because the firmware protocol depends on them.

Every command builder here follows one pattern. It sets `CmdItf.Cmd`, calls `ExecuteCmd_Pre()`, and writes the payload into `bHidBuffer` at `nPos++`. Then it sets `nRspLen` and calls `ExecuteCmd()`. Most payload writes fall into three kinds. One is a SOP flag built as `(byte)(IsSop2 ? 0x01 : 0x00)`. Another is an opcode or parameter such as `bCtrl`, `bType`, `bData`, `EmOp_RegRead`, `EmOp_RegWrite`, `EmOp_RegWriteByte`, `EmAct_Identify` or the `EmAct_MtpSector*` actions, each wrapped in `(byte)`. The last is address and length halves from `CaConverter.Msb` and `CaConverter.Lsb`, written with no cast at all.

The opcode and parameter casts are what I want to drop. `bCtrl`, `bType` and `bData` are probably declared `byte` in their method signatures. In C#, assigning a non-constant `int` to a byte array element would not compile without a cast, so once the cast is gone the compiler will report any signature that is not `byte`. I still need to check each signature rather than assume. `bType` is used by two builders further down as well as by the short one near the top. One of those spells it `(byte)(bType)`, which goes the same way.

The constants need more care. If `EmOp_*` and `EmAct_*` are declared `const byte`, the cast does nothing. If they are `const int` with values from 0 to 255, the assignment still compiles through implicit constant conversion and the emitted byte is identical. If any of them is a `static readonly int` or an enum, removing the cast breaks the build. I have to look at those declarations before I change anything. Declaring them as `byte` is probably the cleaner way to make the intent clear.

I am deliberately leaving the SOP flag cast in place. `IsSop2 ? 0x01 : 0x00` is a conditional over a runtime value, so it is not a constant expression, and its type is `int`. The `(byte)` there does a real narrowing. That is the distinction I want the code to show: a cast means a conversion. I could instead route everything through a helper or a typed writer for the buffer. That would touch far more code than this problem calls for and would change how every builder reads, so I am keeping to cast removal only.

I should search the project for the same redundant pattern so the style stays consistent. I also need to confirm that no builder depends on a cast for truncation. Truncation would only matter for a value above 255, and a `byte` parameter or in-range constant cannot produce one.

Behaviour must not move at all. A useful test builds each command in turn: the control command, register read, register write, register byte write, identify, MTP sector erase/read/write, and the typed read and write with start address and length. For each it captures the contents of `bHidBuffer` up to `nPos` together with `nRspLen`. That snapshot is taken before the cleanup and compared byte for byte afterwards, with extreme values such as 0x00 and 0xFF for `bType` and `bData` and both settings of `IsSop2`. The build also needs to finish without new errors or redundant-cast warnings in these methods.